The connection code in the ATG communication interface uses several terse or misleading local names. `hndl` appears in both the connection thread and `Connect()`. `theSocket` gives no hint that it is the initial socket used for the startup ping and keep-alive. `socketDummy` is in fact a real candidate match in the socket lookup. `timeoutthreadsInMs` is hard to read. These names make the connection lifecycle harder to follow and review. I want them replaced with clear, descriptive names, with no change in behaviour, so the next person reading the connect, verify, ping and shutdown flow can understand it quickly.

The work is a pure rename of locals in the connection-handling code. `DoConnection` receives its argument as an object and casts it to a `WaitforResultHandle`, which it stores in `hndl`. It uses that handle to report `Fail` or `Success` back to the caller. After the verify and ping reports it nulls the handle so it only signals once. `Connect()` creates the same kind of handle under `connectionStateMutex`, starts the thread with it, and then waits on it with `Monitor.Wait(hndl, 100)` until `ready` is set. If `ex` is set, it rethrows it, except for the `AuthenticationException` case on a `TcpPhysicalLayer`, which goes to the UI prompt. None of this logic needs to move. I only want the names to describe what the values are.

I'll rename `hndl` to `handle` in both places, since they refer to the same conceptual object on either side of the thread boundary. Keeping them identical makes the handoff easy to trace. `theSocket` is the result of `GetCardConnection(0, 1)`. It is checked for null and then drives several steps: the ping-response handlers are attached to it, the first `Ping()` is sent, the keep-alive loop pings it when `mslastRx > 2.0 || mslastTx > 4.0`, and `HandlePingResponse` is detached from it at the end. Calling it `initialSocket` matches the existing "No initial socket found" and "Initial Ping Time out" messages.

In the socket lookup loop, `socketDummy` is misleading. It is the target pulled out of each `WeakReference`, and it is compared by `DestinationAddr` and assigned to `socket` on a match. `candidate` says exactly that. I'll rename `timeoutthreadsInMs` to `threadsTimeoutMs`. Its value stays 1000, and the remaining-time arithmetic for the three `Join` calls stays the same.

I considered a broader cleanup, such as pulling the repeated remaining-ms calculation into a helper or tidying the duplicated `Fail` calls in the catch blocks. I'm holding back, because mixing restructuring into a rename makes the review harder and risks a behaviour change. The lambda attached to the ping-response event doesn't capture any renamed variable except through the socket it hangs on, so closures are unaffected.

For edge cases, I need every use of each name updated so nothing still refers to an old identifier. That matters most for `handle`, which is reassigned to null in several branches, and for the detach of `HandlePingResponse` from `initialSocket`. These are all method locals, so no other file or caller should be affected. I'll still search the project for any stray references, such as in comments. The `lock (handle)` and `Monitor.Wait(handle, ...)` pair must keep locking the same object the connection thread signals on. Since only the local name changes, it does.

No new test is really required, because behaviour is unchanged and the compiler catches missed renames. If tests already cover `Connect()`, they should still pass: success, the wrong-device failure, the initial ping timeout, and the authentication exception path. Those are worth running to confirm the handle is still signalled exactly once per path.